When a user starts a cloud branch recovery and then answers No at the confirmation ("Recuperar sucursal"), the form just returns. It gives no sign that anything happened. The user cannot tell whether the recovery was aborted or whether some data was touched. The form should plainly say that the recovery was cancelled and that no data was recovered or changed.

In CloudRecoveryForm the restore path first checks that the backup belongs to the chosen branch and database. Then CanRestore confirms the destination is empty, and only after that does it show the Yes/No warning about this machine becoming the new principal. If the answer is anything other than Yes, the method returns at once. The status label `message` keeps whatever text it had before, so the user sees no response at all. Everything that touches disk comes after that check: creating the parent directory and the staging folder and zip. So a cancel there truly leaves no data recovered or changed, and the message can say so honestly.

I will set `message.Text` to a short Spanish note in the same branch, just before the return. That keeps the early-exit structure as it is. The thrown exceptions above are probably shown to the user some other way, so I leave them alone. A test should drive the restore, answer No at the modal, and check two things. The label should read "Recuperación cancelada. No se recuperó ni cambió ningún dato." The destination folder should still not exist, or still be empty.